When an entity is moved to a new parent, the transaction reports it as a rename rather than a move. Reference collections are also refreshed inconsistently after an entity changes. Listeners need an accurate move notification, and every relevant collection needs its references brought up to date.

The move routine finishes by calling transaction.renameElement(entity, oldParent). That tells listeners the wrong story: the old parent is passed along, but the event is a rename. I want the move reported as a move, through registerElementMove with the same arguments, so subscribers can react to the parent change.

The two reference-refresh helpers also disagree. The first returns early on a null entity and then walks GetCachedReferenceCollections, calling a method named gi, whose meaning is unclear. The second walks only the collections where IsInitialized is true and calls ReferenceCollectionUpdated. The comment says uninitialized collections pick up the entity on their first get. I'll make both call FindAndUpdateReferences and keep each loop's filter as it is.

The surrounding Launcher and reference-collection APIs are being renamed as well, so other callers probably need a look. Tests should check that a move raises a move notification carrying the old parent. They should also check that, after the refresh, references in initialized collections reflect the entity, while uninitialized collections still see it on their first access.